The expression evaluator uses local variable names that hide their meaning or break C# naming style. Examples are a PascalCase local `CollectedItems` and generic names like `obj`, `value`, `r` and `list`. They should get clear, conventionally cased names without any change in behaviour, so the evaluation code is easier to read and review.

In this collect-style evaluation, a single HashSet<INode> built with GenesyNodeEqualityComparer.Instance is shared across all targets, as the comment says. It is named `CollectedItems`, which reads like a property or type rather than a local. It is passed to Collect both when Target is null, where collection starts from GenesyContext.Current.RootNode(), and inside the loop over GenesyCore.ExtractNodes(expr.Evaluate()). I rename it to camelCase `collectedItems` at its declaration and at both call sites. Its meaning stays the same: it holds the distinct nodes and acts as the recursion guard.

This is part of a wider pass. In the other expression classes, `obj`, `value`, `comparable2`, `r`, `list` and `enumerable` become names like `leftValue`, `rightComparable`, `rightNode`, `result` and `nodes`. Every rename has to cover all uses in its scope. None may shadow an existing name, such as the `node` loop variable next to `rightNode`. Existing tests for collect, compare and content references should still pass unchanged, and that is the check that nothing else moved.